Auto-imported hands don't update player statistics yet, so HUD and popup stats stay stale until a full recalculation. Each newly imported hand should be added to every player's statistics for all game types. Filters that use stat ranges, and tournament summaries, should be served from the same cached statistics.

This file's startup registration currently puts ImportStateProvider, AutoImportHelper and HandsOnTableProvider into Workflow, along with other instances. The new auto-import statistics update calls Workflow.Get for PsdCache, PlayersRepository and IRegHelper. It also checks hands with HandFilterChecker, which probably relies on an IActionHitsStatRanges implementation to decide stat-range conditions. PsdCache now implements IPsdForTournamentSummaryProvider, so the tournament summary builder can use cached statistics instead of its own lookups. None of this works until the instances are registered here.

I register ActionHitsRanges under the IActionHitsStatRanges interface explicitly, so consumers resolve it through the interface and not the concrete type. I construct TournamentSummaryBuildHelper from Workflow.Get<PsdCache>() and Workflow.Get<TournamentInfoRepository>(). That means both must already be registered earlier in this method, and I still need to check that. A test should confirm both services resolve after startup and that an auto-imported hand increments HandsCount for its players.